Syncing a package that holds a provider built from a fixed manifest (webServer) gives its entries paths that do not match what the destination produces. They should be named by place ("Child1", "Child2" ...), the way entries of the registry's wrapper manifest and of a declared provider already are. Objects other than folders, files and registry keys, such as configuration elements or registry values, should get no path at all, because their objects on this machine have none. Without this, the paths on the two sides do not match.

Today, when a package entry hands out paths to its children, it names them "ChildN" only when sourceVersion is -1. Otherwise any child with a keyAttribute gets its key value joined under basePath with a backslash. A provider whose Info.Application is an App.XmlProviders.XmlProviderBase (the webServer kind built from a fixed manifest), or an sm.ProviderXmlDefinition, therefore gets key-based paths for its top-level entries. The zip side, changed alongside, names those same entries by place. Every keyed object also ends up with a path, including configuration elements and registry values, whose objects on this machine have none. So the two sides probably disagree.

I plan to widen the "ChildN" branch to cover both application types, matching the condition the zip provider uses. I will also limit key-based naming to objectName "dirPath", "filePath" and "regKey". A comparison on objectName is simpler than a type check, because it matches the names the providers already use. The doc comment on Path needs an update to describe this. Tests should check that a webServer package gets Child1, Child2... in order, that nested folders get backslash-joined keys, and that a keyed configuration element gets no path.